The main form no longer builds against the current framework. The operation-mode set, user-role set and component-state names it uses (Off, Display, Play, Review, Physician, Active and so on) have been renamed to the newer vocabulary (Idle, StreamRunning, RecordRunning, PlayPaused, User, ACTIVATED), and the main form still uses the old names. It should compile again and keep the same behaviour: close confirmations, title text, pause/stop on acquisition loss, start handling and the hardware-dialog gate. Separately, when loading the start configuration fails, building the error message must not crash if no file argument was passed.

The main form switches on OperationModes in several places. FormClosing asks for confirmation in the quiet modes, refuses to close while displaying or recording, and asks again in review. ApplyOperationMode restores the online time scale when entering Off. The title handler warns that data are not recorded in Display. The acquisition-broken handler pauses display or stops recording based on PreviousMode. The start handler calls OnStartDisplay or OnStartReplay, and the record path checks whether the previous mode was Display. All of these use names that the mode enum no longer has, as do UserRoles.Physician and GComponentState.Active. The sibling toolbar, marker and menu code is already moving to Idle, StreamRunning, RecordPaused, RecordRunning, RecordStarting, PlayPaused, PlayPausedEndOfSource, PlayRunning, UserRoles.User and GComponentState.ACTIVATED, so this file has to follow.

The mapping keeps each branch's meaning and goes one name at a time. Off becomes Idle, next to NoDevice, which stays. Live display without recording is StreamRunning, both in the close guard and in the "Data are not Recorded" title. The three recording-related cases become RecordPaused, RecordRunning and RecordStarting, still grouped under "stop recording before closing" and still routed to OnStopRecording when acquisition breaks. Review and Pause become PlayPausedEndOfSource and PlayPaused. Replay becomes PlayRunning in the start handler. In the start handler the old Display/Play pair becomes StreamRunning/RecordRunning, and only StreamRunning asks the board for a start dialog, as Display did before. When recording starts from live display, the check on PreviousMode now tests StreamRunning, and I also update the comment that names the mode ApplyOperationMode moves to.

I could add an adapter that keeps the old names as aliases. But the other files are changing over to the new names directly, and two vocabularies would hide which modes actually exist. A straight rename is the clearer choice. One spot needs care: the switch before Close lists three old cases (Review, Replay, Pause), and only two new ones follow, PlayPausedEndOfSource and PlayPaused. I still need to check whether PlayRunning belongs in that branch, because a file can be open while it replays.

The roles change in the same way. Startup sets UserRoles.User through UserRoleChangedHandler and on the main menu strip, and ConfigurationLoadedHandler can still raise it to Administrator. SelectHardwareHandler blocks the hardware dialog for User. The keyboard marker check now tests for ACTIVATED before initializing and activating the component.

There is also a real runtime bug in the start-configuration catch block. The error text concatenates args[1] unconditionally, so if the exception occurs with fewer than two arguments, building the message throws IndexOutOfRange inside the handler. The user then never sees the error or the offer to load the last configuration. I guard the access with args.Length > 1 and fall back to an empty string, so the message box always appears.

Tests should check that every close path keeps its outcome. Idle and NoDevice ask and cancel on Cancel. StreamRunning refuses with the display message. The three Record* modes refuse with the recording message. The two PlayPaused* modes ask. Acquisition loss from StreamRunning should pause display, and from the Record* modes it should stop recording. Only StreamRunning should request a start dialog. A User must not reach hardware selection. A failing start configuration with no file argument should show the error box instead of throwing.